In CreateRoleUILogic, the random name helpers (surname, female name, pre-symbol, mid-symbol, post-symbol) all store their row count in a local called vMaleNameNum, apparently copied from the male-name helper. The code works, but the name is wrong everywhere except the male case. A reader is led to think these helpers share the male-name count, which makes the name generation harder to follow and to review. Each helper's local should be named for the count it holds. Behaviour must stay exactly the same: the same fields are read and the same random ranges are used.

Each of these helpers in CreateRoleUILogic has the same shape. It returns a cached value early. Otherwise it reads a count field from vFB_RoleName (SurnnameNum, FemaleNameNum, PreSymbolNum, MidSymbolNum or PostSymbolNum) into a local named vMaleNameNum. It then calls UnityEngine.Random.Range(0, that count) to pick vRandNameIndex and fetches a row through FB_RoleNameProvider.Instance.GetDataById. Every call reads the right field for its category. Only the local's name is wrong, because it was left over from the male-name version when the block was copied.

The fix is to rename the local in each method to match the field it holds: vSurnnameNum, vFemaleNameNum, vPreSymbolNum, vMidSymbolNum and vPostSymbolNum. I keep the misspelling "Surnname" on purpose so the local lines up with the SurnnameNum field a reader will search for. Fixing that spelling would mean renaming the data field too, and that field is probably generated from the data table, so it is out of scope.

The code itself suggests a larger alternative. All five blocks could be folded into one helper that takes a selector for the count field, since they differ only in that field and in what they return. That would remove the root cause of the copy-paste naming. But it is a bigger structural change to logic I am not otherwise touching. I want this to be a pure rename that is easy to review, and a later refactor can do the consolidation.

The locals are scoped to their methods, so renaming them cannot clash with anything. No other file needs to change. Random.Range with int arguments has an exclusive upper bound, and that stays as it is, as does the rest of each block after GetDataById. There is nothing new to test: the compiled behaviour is identical. A check that the project still builds, plus a quick run of the create-role screen to confirm random names still appear, is enough. A test that pins the index range against each count field would also keep passing.